The example host's "wait" command parses its seconds argument with the machine's current culture. On systems whose locale uses a comma decimal separator, "wait 0.5" fails or is misread. It should read numbers the same way on every machine, with a dot as the decimal separator, so command scripts stay portable.

Right now the "wait" case in Program calls float.Parse(rest) with no format provider. The argument is divided by FrameTime, rounded, and used as the number of frames to step, stopping early if Engine.HasQuit. float.Parse with no provider follows the current thread culture. On a German or French locale, "0.5" either throws a FormatException or reads the dot as a group separator and gives 5, which means ten times too many frames. Command input is a fixed text format, not user-facing locale text, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it changes more behavior than this one parse needs.

Other numeric parses in this host and in related files, perhaps "ball" arguments, probably need the same treatment, so I'll check those too. A test should run "wait 0.5" under a comma-decimal culture such as de-DE and check that the frame count matches what the invariant culture gives.